Job searches cannot run against the program's database. The shared reader service that job queries go through opens a SQL Server connection and hands back SQL Server readers, but the program keeps its data in SQLite, so detail and summary searches fail before returning anything. The search service also expects the base service to run a built job query, either one page or all rows, and the result set must still carry the total count. Searches should work against the real database, with parameters (including null values) bound correctly, so users get their job lists and page totals.

Today the base reader service builds a SqlConnection from the connection string, and GetDataReader returns a SqlDataReader, binding each dictionary entry as a SqlParameter with the raw value. The program's database is SQLite, though, so every search that reaches this class tries to talk to the wrong provider. The search service already calls ExecuteQuery with a job query and paging info and expects a reader back, so the base class has to provide that, and it has to be expressed in types the search service can use without knowing the provider.

I could simply swap SqlDataReader for SQLiteDataReader everywhere, but that spreads the provider choice across every caller again. Instead I return DbDataReader and DbConnection and create parameters through the command's CreateParameter, so the only line that knows about SQLite is the new SQLiteConnection in OpenConnection. The search service's LoadData and LoadTotalCount then take DbDataReader. Building the command this way also lets me map a null value to DBNull.Value; a bare null parameter value is probably not treated as SQL NULL by the provider. The timeout rule stays: zero or less keeps the default, and the reader still closes its connection when disposed.

For running a job query, a null pageInfo means calling Build() for all rows, otherwise Build(PageIndex, PageSize), then passing the built text and parameters to GetDataReader. The search service reads rows first and then a second result set for the total, giving 0 if none exists, so the builders probably need to emit two statements that SQLite's reader steps through with NextResult; that needs a look in DetailList and SummaryList, which now receive the criteria as well. SQLite returns integer columns as long, so JobSearchResult should convert JobId rather than cast it. I also want a small helper that opens a unit of work, runs the given work and commits, for writes that go through the unit of work; if the work throws, the unit of work is disposed without a commit. It casts the factory's result to BrareTraUnitOfWork, which I should confirm always holds.

Tests should pin that a null pageInfo calls the unpaged Build and a given one passes its index and size, that a null parameter value binds as DBNull, that the total comes back from the second result set and is 0 when it is missing, and that JobId reads an integer column correctly against a real SQLite database.